When Lev11 is won while a glitch is still running, the glitch that finishes afterwards can start a new glitch. This leaves the glitch script registered with the process host after the level has ended. Once the level is won, glitches should stop for good, and nothing from them should keep running.

Lev11 reacts to a "NewStats" message. When the JumpingCancer and Seed counts are both zero, it treats the level as won. Separately, a glitch in progress returns via a "FinishGlitch" message, and that return probably schedules the next glitch without checking whether the level is over. If the win comes mid-glitch, the return then puts gameScriptGlitch back among game.processHost.Processables. I want the glitch's return to check for the ended level and not start another glitch, rather than only clearing the script at win time, because the delayed return arrives afterwards anyway.

A related problem is a nested send. A listener's handling can make another process end, and each send must still reach its own listeners exactly once. That concern is covered elsewhere for SEProcess and SEPauser. In this test I zero both counts, deliver a "NewStats" message, and send "FinishGlitch" delayed. I then run a few frames and assert the glitch script is not among the processables.